The buyer tests cover registration, accounts and wealth, but not the red-packet task flow, which is the core of what buyers do on the site. Nothing today checks that a buyer can see a merchant's published task in the hall, take it with an audited account, and walk the order through browsing, paying and receiving until the merchant finishes it and pays the commission. Cancelling and complaining are not checked either. The refusals along the way (wrong account, out-of-turn step, missing screenshots) are also unchecked, so a regression in any of them would go unnoticed.

The existing tests in BuyerTests use shared helpers: Members.Register, Members.UserId and Members.Recharge, a Site with Json, GetText and Get, a Code extractor and Db.Scalar. With these they drive the real pages and assert on JSON codes, messages and database rows. The task-money flow needs two parties, a merchant who publishes and a buyer who takes. So I want two local helpers rather than repeating that setup in every test. PublishTask registers a type-2 member, recharges it and creates a shop through /Member/Shop/Edit. It then marks the shop audited directly in CYMETIX_ShopAccount, because the admin audit is not what these tests are about. It posts a three-unit task to /Member/SellTaskMoney/Add and reads back the newest task id for that user. BuyerWithAccount registers a buyer, adds a Taobao account through /Api/Account/BuyAccountEdit, and optionally sets State=1.

I could audit the shop and account through their admin pages. Setting the state in the data keeps the tests focused and fast, and the admin paths probably belong to other test classes. The buyer account is left unaudited in the main test on purpose. That lets me pin the "您的买号正在审核中，暂时无法接单" refusal before approving it.

The main test walks ApplyTask's refusals: an account still under review, another buyer using this buyer's account ("异常请求"), a nonexistent task (code 3), and taking the same task twice (code 2). It also checks that stock drops from 3 to 2. Then it walks the steps in order, and at each step checks one refusal:
- paying before looking gets code 2;
- a foreign user on GoLookGoods gets code 1;
- a missing screenshot gets code 4;
- CheckTile rejects a title that is not in the goods name and accepts a substring;
- GoPayGoods without a contrast picture gets "请上传货比截图";
- cancelling after payment is refused;
- receiving before the merchant's OrderSend is refused.
After receiving, I expect four attachment rows for the order: the collect picture, the pay picture, one contrast picture and the remark picture. The list endpoint with state 6 should show one "已收货" order and one buy account, and state 8 should show none.

Then the merchant finishes the order. The buyer should get one type-2 operate-log entry, and the last point (index 29) of the 30-day money chart should be positive. That index assumes the chart ends today. If the time zones of the test run and the server differ near midnight, that might flake, but it is the simplest observable effect.

The second test covers cancellation. Cancelling restores stock to 3, and a second cancel gets code 2. A cancelled order must not block retaking, so the same account applies again, looks and pays. For the complaint, GetInfo first returns an empty data string. A complaint with all pictures empty gets "请至少上传一张投诉截图!". Adding one picture succeeds, and a duplicate is refused with "已经存在投诉中任务". GetInfo then returns the content and the picture URL, and the state 9 list shows "查看投诉".

Names are made unique by registration, and tasks are found by the merchant's user id. So the tests should not collide with other tests sharing the database. Only this test file changes.